The home screen has no way to browse the player's gears as a paged grid or as a swipeable carousel, so neither list layout can be tried out in the game. I want two more home buttons, like the existing mission and credits ones. One opens a paged grid of the player's gears and the other opens a carousel of them. Each gear shows its icon and name, and the carousel shows the name of the centred gear on a label. Pressing a button again closes its panel. Any panel opened this way must actually render with the home UI.

HomeGUI wires its buttons in Start through UIEventListener. Panel-style buttons go through OpenWidgetPanel, which does three things. It destroys whatever widget panel is open. It adds the prefab at the given path under DepthTransform/RootTransform, unless that panel has the same name, in which case it only closes it. It names the new panel and returns it. That gives me toggling for free, so each new handler can open its panel, bail out on null, and fill the panel in.

I also need to fix one thing in OpenWidgetPanel itself. As I understand NGUITools.AddChild, it only puts the root of the new object on the parent's layer and leaves the children alone. A prefab whose children sit on another layer would then be skipped by the UI camera. The draggable and clipped panels these layouts use are probably affected. So after naming the panel I call NGUITools.SetLayer with HomeGUI's own layer, which covers the whole hierarchy. Since this runs in the shared helper, it applies to every widget panel the home screen opens, not just the new ones.

Both layouts show the same content, so I use one static helper that clones an inactive "Cell" template from the panel under a given parent. It makes one cell per entry in UserData.Instance.Gears, activates it, and sets the Icon sprite and Name label from the gear's data. Cells are named with a two-digit zero-padded index so that name-ordered layouts keep the list order, at least for the first hundred gears. For the grid, the cells go under UIPageTable.itemContainer and I then set repositionNow. For the carousel, they go under the UIGachaDraggablePanel's transform and I call Init afterwards. I hook onFinishedSnaping before Init, so even the first snap writes the centred item's name onto the panel's "Centred" label.

There are some edge cases to check. With no gears, no cells are made, and I still need to look at how UIPageTable and the carousel's Init handle an empty container. The template has to stay outside the container, or carousel.transform, or it would be counted as an item. The prefabs at UI/Others/PageTablePanel and UI/Others/CarouselPanel also need to exist with the expected child names. Alongside this come the new layout and tween helpers, plus debug output for draggable panel offsets and the position and scale of each child. That output makes carousel state easier to inspect.

Tests should pin down a few things. Each button opens its panel, and a second press closes it. The number of cells matches the gear count, and each cell's icon and name match the gear at that index. The carousel label tracks the gear that ends up centred. Every object in an opened panel ends up on HomeGUI's layer.